The player-view dump used by tests shows OnGUI drawings and label and text contents, but not slider values. Tests therefore cannot check the armour and HP bars the player sees after taking damage, only the internal status numbers. Screen output should include the bars' fill so the visible HUD can be asserted.

Shown() currently logs what GUI.Drawn recorded in the last frame, plus every UILabel and GUIText text on the visited objects. The Progress BarAR and Progress BarHP bars are UISliders, so their values never reach Play.Printed. The damage test can only assert Play.Status.armorship and hpship. That does not prove the HUD reflects them. I'll log each UISlider's sliderValue inside the same per-object loop, in a "slider name: value" line that mirrors the label format. The value is formatted with "0.##" and InvariantCulture so a full bar prints as 1 and half as 0.5 regardless of locale, keeping assertions exact. This may need a System.Globalization using. In the same file, Show() also gains a " turned" euler suffix when the absolute value of the rotation's w is not near 1.

In the test, after ApplyDamage 0.5, I advance one frame so the bars update, then call "screen". I assert the armour bar reads 0.5 and the HP bar still reads 1. That pins down that armour absorbs damage first on the visible HUD too.